The timeline UI code has several misleading or inconsistent names. The event args constructor takes a parameter named after module data events, not timeline events. The coroutine that resets the scale slider is called something vague and lowercase. Locals in the canvas math use an underscore prefix that reads like field names. Elsewhere in the timeline UI, a loop variable shadows the component's own transform, and clip-trim code calls a value frames when it is seconds. I want these names to say what they mean, with timeline behaviour left exactly as it is, so the code is easier to read and review.

In TimelineUI, the TimelineEventArgs constructor takes a parameter called moduleDataEventType. It looks copied from a module-data event class. It only sets TimelineEventType, so renaming it to timelineEventType is purely cosmetic. Init starts a coroutine named tempScale, which waits one second and then sets _sliderScale.value to 1f. I'll name it after what it does, ResetScaleAfterDelay, in PascalCase like the other methods, and update the StartCoroutine call in Init to match.

Inside that coroutine, the method calls itself again without StartCoroutine. That only builds an enumerator that is never iterated, so it has no effect. This pass is meant to be names only, so I'll keep the call as it is under the new name. Whether it should be removed, or turned into a real repeat, deserves its own look rather than being slipped into a rename.

In the drag-related block and in HandleClipDrag, the locals _canvas and _canvasRectTransform look like private fields because of the underscore convention used for fields such as _playMarker and _sliderScale. I'll rename them to canvas and canvasRectTransform and update every use: the GetComponent call, the targetDisplay lookup, the canvasScaleFactor division and the viewPositionMax sum. The arithmetic stays identical. In the first block, several of these values (canvasScaleFactor, contentPosition, viewPositionMax) appear to be computed and never used afterwards. That is worth noting, but removing them is out of scope here.

The same cleanup runs through the related timeline scripts. In TimelineScaleElementUI, the foreach variable named transform hides the MonoBehaviour's own transform property, so I'll call it child. The float cast on canvaRoot.sizeDelta.x is redundant, because sizeDelta.x is already a float, so it can go. In TimelineClipUI, the trim handlers divide the pixel width by _scale and call the result newDurationInFrames. Clip.In and Clip.Out are probably in seconds, given the surrounding media start and duration math. The accompanying comment should also speak of pixels per second and seconds. I'll rename the variable to newDuration and fix the comment, with no change to the math.

Since nothing should change at runtime, the main check is that the project compiles and no reference was missed. After that, I'll confirm by hand or with a play-mode test that the scale slider still snaps to 1 about one second after Init. Dragging a clip near the viewport edge should still scroll the content as before. Trimming a clip's start and end should still produce the same In and Out values for a given width and scale. The 10-second labels on the scale elements should still read i times 10 seconds after the element start.